The infrastructure code has grown several hand-rolled helpers that do the same job in different places. SHA-256 file hashing is written out once in the source material store and again in the AI component manager, and the JWS reader carries its own base64url decoder. The material store also exposes its folder name publicly and repeats path checks. I want this tidied: one shared way to hash a file, no duplicate helpers, and a smaller public surface, while keeping behaviour the same. Stored materials must still report the same hash and size, and component downloads must still fail on a bad checksum.

Right now `SourceStore` saves an uploaded material by reading the incoming stream in 81920-byte chunks. It feeds each chunk to an `IncrementalHash`, writes it to the file and keeps a running byte count, then returns the relative path, the lowercase hex digest and the size. `ComponentManager` has its own private `HashAsync` for downloaded parts, for verifying installed files and for building receipts. So the same "hash this file" idea lives in two places with two code shapes. `CompactJws` has a private `Base64UrlDecode` that pads and swaps characters by hand, when the framework's `Base64Url.DecodeFromChars` already does this.

I'll add one public static SHA-256-of-a-file helper on `SourceStore` and have `ComponentManager` call it everywhere it now calls `HashAsync`, then drop that private method and its cryptography import. On the store side, the save becomes a plain `CopyToAsync` into the file, followed by hashing the finished file with the shared helper and taking the size from `FileInfo.Length`. That reads the data twice instead of once. I accept that for materials, since they are user uploads and not large model files. Streaming and hashing in one pass would mean keeping a second hashing path, which is the duplication I'm removing. The result has to stay identical: lowercase hex, same length. So the helper must produce lowercase output, matching what `Convert.ToHexStringLower` gives today. Every `ComponentManager` caller compares with `OrdinalIgnoreCase`, except the receipt lines, which are written verbatim and compared later ignoring case, so they are fine as well.

`MaterialsFolder` is only used inside the class, in `ReferencesFolder` and `Relative`, so it can become private. I still need to search for outside uses before changing it. `WebCaptureAsync` computes `OriginalPath` twice; I'll compute it once into a local. In the capture save, `VersionFolder` is followed by an explicit `Directory.CreateDirectory`. I plan to lean on `AtomicFile.WriteAllTextAsync` for that, but I have to check that it creates the parent directory. If it doesn't, the first capture of a new version would fail, and I'd keep the call.

`VersionFolder` and `OriginalPath` each check `SourceMaterials.IsSafeRelativePath` and throw `ArgumentException`. I want these to be plain path builders, with validation of material ids and version file paths living where requests enter. Before I take the checks out, I have to trace every caller, including `PreviewPath` and the capture and upload paths. Each one must still reject an id containing a slash, a backslash or an unsafe relative path before it reaches the store. If any caller can't be shown to do so, the check stays.

In `ComponentManager` I'm also dropping the `IProgress<long>` parameter from `DownloadAsync`. Progress is already tracked in `_running`, so I need to update every call site that passes a progress argument. `CompactJws` swaps its helper for `Base64Url.DecodeFromChars`. That still throws `FormatException` on bad input, which the existing catch handles.

For tests, a stored material's hash and size must equal what an independent SHA-256 of the bytes gives, with lowercase hex. The component download with a wrong checksum must still delete the part and report "checksum". Resumed downloads must still verify, and the AI test fixture's range serving covers that. Endpoint tests should confirm that malformed material ids and version paths are refused before touching disk. A capture save into a fresh version folder should succeed.